A parameter text field on a dashboard page cannot be shown to write its text to the device. After I bind the field to a text parameter in the property grid and switch back to run mode, it should show that parameter's current value. Typing new text and leaving the field should then store the text on the device, with no message box. The numeric field's round-trip test also should not pass while an unexpected dialog comes up silently. Both paths are how users change device values from a page, so each needs a regression test that fails loudly if it breaks.

The existing numeric-field test binds a field to parameter 100, sets 250 and calls NumericUpDownLeave. It then checks the device value, the gauge and the LTL container text. It never checks for message boxes, though, and it asserts right after the leave handler without pumping messages. If the handler posts work or raises a dialog, the test can miss it. I wrap it in Ui.Boxes(DialogResult.OK), call Application.DoEvents() after the leave, and assert that boxes.Texts is empty.

For the text field I add a parallel test. It enters edit mode, adds a textbox through RibbonButton9_Click, binds page.Textboxes[0] to "500" in the property grid and returns to run mode. It then finds the ParameterTextBox on the page's panel and expects "Demo" before editing. Next it sets "Hello", calls TextBoxLeave and checks that Host.DeviceTexts[500] is "Hello" and that no box appeared. This probably fails today. When ParameterNumber changes in the property grid, only the enabled state of IEnabled controls is updated. The text box keeps its old text, and since the leave handler compares the text with the parameter's value, the write may be skipped or misjudged. So the property-change handler has to call SetControlText on a ParameterTextBox or LTLcontainer when ParameterNumber changes.

Edit mode is only read, never watched. The text box and the numeric control therefore each override Refresh to re-run their private refresh(), the same way the LTL/LNL containers are refreshed after a mode switch. That way leaving edit mode actually re-enables the control. I also make the text box read-only when its object disables it, not just greyed, so that leaving it writes nothing. Each finally block restores MainParameters, bFullAccess and bBitParamsInClearText, and the numeric test also resets StandardPanelListIndex, so later tests start clean. Whether the "Demo" seed for parameter 500 comes from Parameters.txt or from Host.Setup still needs a look.